RightsInt collapses every non-empty, non-zero, non-"false" value to 1. Rights values can be ids as well as flags, so any id becomes 1 and the real number is lost. It should return the actual numeric value, still giving 0 for missing or unusable input.

Right now StringUtils.RightsInt treats its input purely as a flag. Null and DBNull give 0. After trimming the text, an empty string, "0" or "false" in any case also gives 0, and everything else gives 1. That works for on/off rights, but when a caller passes an id such as 5, it gets 1 back. The cause is the blanket fallthrough to 1.

I plan to parse the trimmed text with int.TryParse and return the number, falling back to 0 when parsing fails. A boolean needs its own branch first, true giving 1 and false 0, because parsing "True" as text would fail and give 0. This changes behaviour for non-numeric text. Strings like "yes", or the word "true" arriving as a string rather than a bool, now give 0 instead of 1. Negative numbers come through as themselves. Callers that compare the result to 1 probably need a look, since an id of 2 or more is no longer equal to 1.

Tests should pin down these cases: null and DBNull give 0; an empty string gives 0; a numeric string with surrounding spaces gives its number; a boxed bool true or false gives 1 or 0; a string such as "abc" gives 0.